When the routing email template setting is empty, no routing email should go out. Today the template is wrapped in HTML tags as soon as it is read, so it never looks empty and the "nothing configured" case is not honoured. The same problem affects the other notification builders that wrap their setup-field templates the same way.

Right now Bemail is set to the "emailrouting" setup field already wrapped in "<HTML><BODY>" and "</BODY></HTML>". Later the code checks Len(Trim(Bemail)) > 0 to decide whether to build and send the routing message. Because the wrapper alone is non-empty, that check always passes, even when the setup field is blank. The result is probably an empty HTML email going to RouteTo instead of nothing at all.

I'll keep the raw setup value in Bemail and only add the wrapper inside the If, before the SecureQueryString work starts. That way the emptiness check sees the real template. I could instead strip the tags before testing, but that is clumsier. The sibling functions have the same bug: strBaseEmail in the Con variant, Body for "emailolapproval", and mail_body for "emailreqapproval". I'll fix them all the same way. A test should cover two cases. A blank setup field should send no email, and a filled one should still produce a body wrapped exactly once.